After taking a photo, the canvas sometimes keeps showing the old captured image until the optional device-gallery copy finishes, or indefinitely if that copy fails. And when a capture does not succeed, the flash overlay stays on screen and the take-photo button stays disabled, so the user cannot try again. Both should reset promptly.

Right now, after SavePhotos(itemPhoto), the code reads the StorePhotos setting and, when it is "1", awaits IMediaService.SaveImageFile to put a copy in the gallery. Only after that does it null imgcanvasBackground and call canvas.Clear() on iOS and Android. The reset therefore waits on the gallery write, and if that await throws, the reset probably never runs. I am moving the reset to right after SavePhotos and before the setting check. The app's own copy is already saved by then, and the gallery copy does not need the canvas. The outcome is the same whether the setting is missing, not "1", or "1".

In the capture result handler, the early return on !result.Success leaves frmFlash visible and btnTakePhoto disabled. These are probably set when the capture starts. So before returning I hide frmFlash and re-enable btnTakePhoto, which lets the user retry. A test should cover two things. With StorePhotos set to "1", the canvas should be cleared even if SaveImageFile is slow or fails. After a failed capture, the flash should be hidden and the button enabled.